The update routine deletes and writes the downloaded EvsaVio.msi installer under a relative DATA folder. That folder depends on the current working directory. When the app starts from elsewhere, such as at login, a shortcut or the tray, the installer goes to the wrong place or the write fails. The update should always use the DATA folder next to the executable.

Right now the update check reads meta.dat through Application.StartupPath plus \DATA\meta.dat. The installer file is handled differently. The File.Exists and File.Delete calls, and the later File.WriteAllBytes of gelenUpdateFile, all use the bare relative path DATA\EvsaVio.msi. A relative path resolves against the process's current directory, and that is not guaranteed to be the install folder. So the same routine can read metadata from one DATA folder and drop the MSI into another, or into a folder that doesn't exist. In that case WriteAllBytes throws.

The simplest fix is to match the meta.dat pattern and prefix all three MSI accesses with Application.StartupPath. Path.Combine would be cleaner, but staying consistent with the existing concatenation keeps the change small. The code further down that launches msiexec with the product code probably also references the MSI path, and I still need to check whether it uses the same relative form. A test should start the app from a different working directory and confirm the MSI lands under the executable's DATA folder.